Several enums here accept only one spelling of a value. Other versions spell the same value differently, such as DNS or Dns, VLAN or Vlan, and Windows or WINDOWS. Those spellings fail to resolve, so name-based lookups break. Each enum should also accept the other spelling and map it to the same underlying value.

Some of these enums already carry duplicate spellings as aliases of a canonical member, for example PUBLIC = Public, or INACTIVE and NotActive both equal to Off. Other spellings are still missing. These include DNS and WINS in the enum that has IpCustomSetting, VLAN next to Vlan, Windows next to WINDOWS in the OS-type enum, and Operational as another word for On in the state enum. Code that parses these names, for example through Enum.Parse, probably fails or falls through on them.

I follow the same pattern: an alias member assigned to the existing member. That keeps the numeric values unchanged and gives no new bit to the flags-style OS enum, so All stays correct. The catch is that ToString and the serializer may emit either name for a shared value. The new aliases carry no EnumMember attribute, so I still need to check which name serialization writes. Tests should check that each new name parses to the same value as its canonical member, and that serialized output for these values does not change.